When the engine starts a workflow item, it reads the item's properties through PropertiesManager. That path builds them with its own call, a hard-coded identifier and no further context. The result can differ from the composite properties the manager gives workflow instances. Both should return the same properties for an item.

Right now PropertiesManager.OnGetWorkflowItemProperties is a lambda that calls GetCompositeWorkflowItemProperties directly. It passes the item ID, the workflow ID, a fixed GUID string and null. What that GUID means here is unclear. The manager already has WorkflowInstance_OnGetCompositeWorkflowItemProperties, which is probably the handler instances use to ask for composite properties. I will point the engine at that handler instead of keeping a second, hand-built variant of the same lookup, so there is one path. The delegate receives (WorkflowID, WorkflowItemID), but the handler takes the item ID first. I have to keep that order swapped, because a mix-up would silently look up the wrong item.

The Repository class has a related problem. Its OnResolveString hook is never set in this server, so ResolveStringWithRegisteredVariables always returned the text unchanged anyway. I am dropping the delegate and its field and making the method return Text directly. Anything that still assigns OnResolveString will stop compiling, so I need to search for it. A test should check that, for a given item, the engine's properties match what the instance handler returns, and that resolving text returns it unchanged.